Several enemy AI scripts hold throwaway locals that are read once and never used again. Some exist only to touch the lazily created `_Data` and are named `a`, which hides that intent. They add noise and likely compiler warnings. The code should read more plainly, with identical runtime behaviour for every enemy.

In the chest-crab AI, `F_显示` saves the result of `F_判断宝箱已开启_新(_宝箱蟹ID)` in `a` only to test it on the next line. `F_朝向玩家` puts the vector from the crab to the player in `a` only to normalize it. `Init` does `var a = _Data;`, where the variable is never read. Its only purpose is the side effect of the `_Data` getter, which probably builds the state data through reflection in the base class. I have to keep that read, because the following line sets `_Data._Mono组件._Rb2D.drag = 5` and the comment says the drag must be set after the base data has already captured the original value. A discard, `_ = _Data;`, keeps the getter call and shows it is intentional.

The first two cases just inline the expression. Evaluation order and results do not change. The same cleanup goes into the 小呱呱 AI, the 猴子猴孙 attack, the state-data constructor (`_ = _Mono组件;`), and the reflective `_mData` construction. A test should confirm that the stored start drag still holds the Rigidbody2D's original value, not 5. It should also confirm that a chest crab whose chest is already opened still skips `base.F_显示()`.